Converting signals into SignalUL loses or breaks negative values. The lowest short sample comes out as a huge number. Negative int samples wrap around. Negative float and double values do not survive the cast to an unsigned sample. Converting a SignalSB or SignalB throws instead of working. Concatenating SignalUL signals that share scales but differ in Y offset does not produce correct joined values. I want every supported source to convert into SignalUL with its physical values kept, including each type's minimum, and joins to respect the offset. The unsigned types should behave consistently with each other.

Today the SignalS constructor raises each sample by short.MaxValue and lowers OffsetY by the same number of scaled steps. That works for most samples, but short.MinValue plus 32767 is -1, and the cast to ulong turns it into ulong.MaxValue. The existing comment even says so. The SignalI constructor keeps the upper 16 bits and multiplies ScaleY by 2^16, but it never shifts. So any negative int gives a negative shifted value that wraps when cast. The SignalF and SignalD constructors pick ScaleY as maxAmpl / short.MaxValue, set no offset, and cast value / ScaleY straight to ulong. Negative inputs therefore cannot be stored.

The fix is to use one shift everywhere: 32768, written as minus short.MinValue. OffsetY is lowered by 32768 times the scale, so offset plus sample times scale still gives the original value. With this shift, short.MinValue maps to 0 and short.MaxValue maps to 65535, so the whole signed 16-bit range fits. For SignalI, the shift goes on the upper 16 bits after the right shift. The offset uses the new, larger y.Scale, and s.OffsetY is carried along. For SignalF and SignalD the offset is just short.MinValue times the new scale, because those constructors start from a zero offset. The quotient value / ScaleY stays within ±32767, so after the shift it lands between 1 and 65535. Truncation toward zero now acts on a positive number. It behaves like a floor instead of depending on the sign. I keep the SignalD null-data guard as it is.

I could keep short.MaxValue and special-case the minimum, but that leaves a lopsided mapping. SignalUS and SignalB are moving to 32768 and 128 in the same way, so matching them keeps the unsigned family consistent. Conversions between those types then line up.

Convert currently lets SignalSB and SignalB fall through to the throw. SignalUL has no constructor for them, and I don't want to add two more. Passing them through SignalS.Convert first is enough, because a SignalS holds every sbyte and byte value exactly. The SignalS constructor then applies the new shift.

Concatenate is the other gap. The fast path checks only ScaleX and ScaleY. The old comment admits that Concatenate(SignalUL) needs OffsetY to match too. Now that conversions produce non-zero offsets as a matter of course, signals with different offsets will be common. The check must also compare OffsetY, so mismatched offsets go through the SignalD join and get converted back. The same condition is going into the SignalSB, SignalUS and SignalB Concatenate methods.

Tests should check the following. A SignalS holding short.MinValue and a positive value converts exactly. A SignalI holding int.MinValue and 5 << 24 converts exactly. SignalSB with -128 and SignalB with 0 now convert through Convert instead of throwing. A SignalF and a SignalD holding -2, 0 and 3 come back within a small tolerance. Joining two signals with equal scale but different OffsetY gives values that include the offset. The parallel changes to SignalUS, SignalUI and SignalB deserve the same checks, and I still need to look at SignalUI's constructors for the same problem.